In the wire tests, the check that a registered app's string form is its slug lives inside the round-trip test. It should sit alongside the other ToString expectations, so serialization and display behaviour are each tested on their own and read more clearly.

Right now the round-trip test builds an app, serializes a RegisteredAppsResponse containing it, and checks that the single app comes back equal. Then it also asserts that app.ToString() is "shop". That last assertion has nothing to do with the wire format. Another test already groups display expectations: "0 apps" for an empty RegisteredAppsResponse and "shop: sdk, domain" for AppReadinessResponse. The slug check belongs in that group.

I'm moving the assertion rather than duplicating it. In the ToString test I build a fresh RegisteredAppResponse with Slug "shop" and the other fields filled in: DisplayName, Status, ConnectionNickname, Revision and UpdatedOn set to DateTimeOffset.UnixEpoch. That way the test doesn't depend on the round-trip fixture, and it pins down that only the slug appears in the output, even with every other property set. The round-trip test keeps its equality check unchanged. No production code needs to change.